In the default Lucene fuzzy filter generator's constructor, the local holding the virtual directory's configuration is named after its type, vDDirectorySerial. That name is hard to read and says nothing about what the value is. Give it a clear name without changing behavior.

The constructor of LuceneFuzzyFilterGeneratorDefault takes an IVDVirtualDirectory and calls GetConfiguration once. It keeps the result in a local called vDDirectorySerial, which is just the type name VDDirectorySerial with the first letter lowercased. It then copies FNSExtNrMin, FNSExtNrMax and FNSExtSwitchBoard from that object into its own fields. The name repeats the type and hides the role: this object is the directory's configuration. I'm renaming it to directoryConfig, which matches the method that returns it.

The local never leaves the constructor, so nothing outside it needs to change. The type stays VDDirectorySerial. Nothing about the values, their order or the single GetConfiguration call changes. I'm not adding a null check or otherwise reshaping the constructor, because this is a naming cleanup only. No new test is needed. Existing tests that build the generator and check the three copied values should still pass unchanged.